The option chain window needs protection against two quote mistakes that users would notice at once. A calendar spread's quote must never show a bid above its ask: the bid should be the near leg's bid less the far leg's ask, and the ask the near leg's ask less the far leg's bid. In the list-by-calendar chain, out-of-the-money rows must show their Last, Bid and Ask just as in-the-money rows do, and not appear blank or unreadable. Both behaviours need tests so that a later change cannot silently break them.

The strategy already has a GetCenterDynamicValue that takes a column index and two legs, and the test just above checks one of its values with a call and a put. For calendar spreads the two legs are the same strike at different expiries. The risk is easy to picture: if the code subtracted bid from bid and ask from ask, or paired the legs the wrong way round, a spread with nearly equal legs could show a bid above its ask. So I want a case where the legs are close enough that pairing them wrongly would visibly invert the quote. The near leg is 4.95/5.05 and the far leg 28 days out is 4.96/5.06. The intended pairing gives −0.11 for column 2 and 0.09 for column 3, so the bid is below the ask, and I compare with six decimal places of tolerance.

The second concern is drawing, not arithmetic. An out-of-the-money row can carry its own styling, and in some visual styles a foreground colour might match the background, so values are set but nothing readable appears. Checking cell data would not catch that. So I render the grid with DrawToBitmap and count dark pixels, those with brightness under 0.5, inside the cell rectangle. That ties the test to what a user actually sees.

To build the case, I add calls at strikes 140 and 160 around an underlying the test treats as 150, and give both the same Last, Bid and Ask. The window has to pick up the real visual style when it loads, so I set MTRibbonForm.AppVisualStyle to MTSettings.VisualStyle before showing it and restore the old value in a finally block, so later tests are not affected. I wait for the window through Received until CurrentChain is set. Then I take the left grid from LeftGridUC and find each row by the QuoteRowManager symbol in its UserData. If a row is missing, the helper returns zero, so the test fails instead of throwing.

Timing is the main edge case. The grid may not have painted when the window first shows. I therefore pump until the in-the-money call's Last cell has dark pixels. That row works as a control: it proves rendering happened and that the pixel check itself works, before I make any claim about the out-of-the-money row.

Once the control passes, I assert that LAST, BID and ASK for the 160 strike each contain dark pixels, and name the column in each failure message. No production code changes with this. The test pins the current behaviour: a correct, non-inverted calendar quote and readable out-of-the-money cells. Whether the real drawing code passes under every visual style still needs a look, because the test uses only the configured style.